Bulk user creation from a CSV does not resolve macros consistently. Macros that refer to CSV column names such as firstname or lastname, rather than directory attribute names, come out empty. Tags only match when their case is exactly right. The unique-value macro <&> works in one resolution mode but not the other. So whether ResolveMacroFinally is on or off, a sheet using <firstname>.<LastName>, "<firstname> <lastname>" or <&> should produce the same correctly filled sAMAccountName, displayName and description. Admins should not get blank or literal values depending on a setting.

When macros are resolved in the shared helper, the code walks every value containing "<" and calls ResolveMacros against the same values dictionary. That dictionary holds attributes after they are mapped to directory names, so a tag that names an original CSV header like firstname finds nothing. The lookup uses ContainsKey, which is case-sensitive, so <LastName> fails even when lastname exists. Besides the tag name itself, only date and time are special. The unique macro <&> is handled only in the form, through its private GetUniqueMacroValue, so it probably works only on one of the two paths that ResolveMacroFinally chooses between.

I want to resolve against attrs, which is probably the original column-keyed input, and match the tag case-insensitively. A value that itself still contains "<" keeps resolving to empty, so an unresolved macro is never copied into another one. For <&> I am moving the timestamp formatter into the helper as a public static and having the form call it, so both paths share one format. The formatter has only millisecond resolution. Two <&> tokens resolved in quick succession could come out identical, so I sleep briefly before each one to keep them distinct. That is cheap enough for a bulk import.

The existing test becomes a theory run with ResolveMacroFinally false and true. Each run uses a different first name so the two runs never collide on CN. The test should check that a mixed-case tag builds sAMAccountName, that a compound macro builds displayName, and that <&> in description yields exactly fifteen digits. It should also check that a plain row keeps its literal description. The finally block still restores ResolveMacroFinally to true.